Login treats passwords as case-insensitive: a user registered with "pw" can sign in with "PW". The administrator check compares against a fixed lowercase string, also ignoring case, rather than the stored admin password. Admin actions that add, edit or delete songs and users run on a plain GET, or on a form post without the anti-forgery token. Commenting fails with an error for an anonymous visitor or a song title that does not exist. Passwords should match exactly. Admin changes should need a real form post. Bad comment requests should redirect sensibly instead of breaking.

Today the account controller's Login marks someone as admin when the user name lowercases to "admin" and the typed password lowercases to "admine". It never looks at the stored admin row, and any casing passes. For ordinary users the loop over UserProfiles lowercases both the stored and the typed password before comparing. That is why "PW" is accepted for an account registered with "pw". The fix is to stop lowercasing passwords. The user name can stay case-insensitive. The admin branch should check that a UserProfiles row named admin exists whose trimmed Password equals exactly what was typed. That removes the hardcoded literal.

The admin controller's Edit, DeleteUserProfile, AddS, EditS and DeleteSong carry no verb restriction and no token check. A GET to /Admin/DeleteSong/{id} deletes the song. I'll mark each one HttpPost and ValidateAntiForgeryToken. Once they are POST-only, a GET to DeleteSong should find no matching action and answer 404. The views that post to AddS, EditS and Edit probably need an anti-forgery token in their forms. The delete links on ViewAll and AllUsers need to become small token-bearing forms, or those buttons stop working. Those views still need a look.

The comment action reads Session["user"] and looks the song up by trimmed title with FirstOrDefault. It goes on to build a Comment from both without checking either, so a null user or a missing song probably throws further down. I'll redirect an anonymous visitor to Home/Index. I'll send an unknown title back to Song/Explore, where a successful comment already lands. That keeps the flow the same for a user who simply mistyped.

The tests in this songs test class change to match. The login test keeps registering with "pw" but now expects the wrong-case "PW" to bring back the page with the "Password" heading. It then calls Admin() first, probably to make sure the admin row exists. After that, logging in as admin with "ADMINE" should also be rejected. Every admin post now goes through PostWithToken, giving the page that renders the form so the token can be harvested, then the action to post to. For the deletes that is ViewAll or AllUsers with no extra fields.

The song round trip should first check that a GET to DeleteSong returns NotFound and that the retitled song is still listed. Only after that does it post with the token and expect the song gone. That needs a way to read a response's status code. If the test browser has no Status helper yet, I'll add one, and I'll import System.Net for HttpStatusCode. The user edit and delete steps go through the token post too, but get no status check.

In the comments test, the song is added through the token post. After the good comment, a comment on a unique, nonexistent title should still leave the user on /Song/Explore. A comment from a fresh browser with no session should not add a row. The final SQL check on SongId, UserId and Comment1 for the title should stay exactly the one "great song" row. That probably also catches a stray anonymous insert.